The names in SettingsValueTypes are inconsistent. Some carry a "Value" suffix, some are abbreviated as "Enum", and one is called Dropdown, which names a UI widget. Code that handles settings should read cleanly with one uniform naming scheme. The stored setting values must not change.

The SettingsValueTypes members are being renamed. StringValue becomes String, ToggleValue becomes Toggle, CustomValue becomes Custom, Dropdown becomes Enumeration, and MultiEnum becomes MultiEnumeration. The type map and the Register calls in the settings item are already moving to these names. In this file the XML save and load paths both switch on value types. Each has a MultiEnum case: one writes a Value attribute from MultiEnum.ToString(), and the other parses it with MultiEnum.TryParse. Those cases will stop compiling once the enum member is renamed, so both need to point at MultiEnumeration.

The MultiEnum type itself keeps its name, and so do the casts and parse calls. Only the enum member changes. The member name probably ends up in saved files if the type is written as text, so that needs a look before I rely on old files still loading. Other switch cases in this file may refer to the renamed members and also need a look. A round-trip test should check that a MultiEnum setting saves and reloads to the same value.